When I press the delete button on a note and answer No to the confirmation, the editor is still emptied. The next save then writes empty text into that note's file, so the note I chose to keep loses its content. Answering No should leave the editor and the note's text untouched.

In Kieg.NetButton2_Click, the confirmed branch calls Frissítés(), which rebuilds the list and clears Label1. But RTB1.Clear() sits after both If blocks, so it runs whatever the user answers. After a No, the same note stays open with an empty editor. Any later save, such as the one the test triggers by clicking the "Jegyzetek..." row, overwrites the file with nothing. The clear only makes sense once the note is really gone, so I move it inside the confirmed branch, right after Frissítés(). Clearing the editor on every path and reloading the text after a No would only hide the problem.

The existing skipped test in KiegTeszt mixes this case with the one where New reuses an existing name. That second case is a separate problem in NetButton1_Click and still needs its own look, so I take it out of this test. The test stays focused on one thing. It creates KT_Marad, types "alma", answers No to the delete, then triggers a save. It should check that "alma" is still in the file. I also drop the save before the delete so the test really shows the editor kept the text. It is then unskipped and renamed to match what it now covers.